The report of parts sold on receipts has to take its rows from the program's web API for the chosen period. Nothing today checks that the window does this. Nothing confirms that it asks for the right report with the company and date range, or that the rows that come back appear in its list. If this breaks quietly, users see an empty or wrong report, with no sign that the server was never asked. I want an automated check that the window queries the API for the period and shows what it returns.

The report windows now read their data through the API client. Its base address is a static, AdresSerwera. Each report call builds a path with idFirma, dataOd and dataDo in the query string and deserialises a JSON list. For parts sold on receipts the path is sprzedaz/czesci. The Raport_SprzedazCzesci_Paragon window probably goes through ApiClient.Sprzedaz.PobierzRaportSprzedazCzesci when Przycisk_UtworzRaport is clicked and binds the result to the grid behind WidokListy. I still need to confirm that wiring in the window itself.

I'd rather test against a real HTTP endpoint than a fake injected into the window. The client is a static class with no seam, and pointing AdresSerwera at a local listener also covers the URL building and the JSON mapping. I get a free port by binding a TcpListener to port 0 and stopping it, then start an HttpListener on 127.0.0.1 at that port. This is a small race, but acceptable. A background task takes one request, records PathAndQuery, and answers with a single JSON row named Alternator. I save AdresSerwera and restore it in a finally block so other tests are not affected. The window runs inside the existing OnSta helper, because WinForms and DevExpress controls need an STA thread. The private controls are reached through the Field helper.

The test should pin down three things. The grid has exactly one data row, and its NazwaCzesci is "Alternator". The handler finishes within 5000 ms. The recorded request starts with /api/sprzedaz/czesci?idFirma= and contains &dataOd=. I don't assert exact ids or dates, because those depend on the window's defaults. If the window never calls the server, the row count assertion fails before the wait is reached. Disposing the listener should then release the blocked GetContext.